The array-list class and its neighbours are full of ceremony that makes them hard to read. Getters copy a field into a temporary Result before returning it, calls carry redundant (Object) casts, and length checks sit in extra blocks. I want the code simplified with no change in behaviour.

Today the Position getter declares an Int32 Result, assigns FPosition to it and returns it. Free() casts this to Object before handing it to TObjectHelper.Free. The Add method opens a nested block that copies FArray into a local a1 just to compute HighIndx as zero when the array is null, otherwise its Length. None of this changes behaviour. It is scaffolding that hides the logic. I return FPosition directly, drop the cast because this already converts implicitly to Object, and compute HighIndx straight from FArray with the same null check. The null case still matters because Free() sets FArray to null, so the conditional has to stay. The resize when FPosition equals HighIndx stays as it is.

The same pattern shows up in the report data item, the collection Add overloads, the key-upper-casing var list and a writer call. I apply the same mechanical simplification there. One exception: in the writer I drop the (Int32) on the literal 0, which is still an int, so the same overload is picked. I keep (Int16)Id, since removing that cast would change which overload gets called. No new behaviour needs testing. Existing tests for appending past capacity, and for Position reads, should pass unchanged.